Downloads should start straight from a button for each target (music, video, or both), for one song or for every ticked song, and then show the downloads. The option for audio alone should simply mean "music", matching those three choices.

In this view model, two places check whether a download wants audio: the post-processing step near the top, which sets up the audio file, and the format selection further down. The format selection prefers `result.BestAudioFormat` when it is not -1, and otherwise falls back on extracting the audio from a video. Both test `TargetMedia` against `PostProcessValueObject.Target.MusicOnly` or `MusicAndVideo`. The new command assigns a button's `Type` directly to `options.TargetMedia`, so the target names should read as the three choices: music, video, both. Renaming the enum member to `Music` fits that better than a separate button enum plus a mapping, which would duplicate the same three values.

The behaviour here stays the same; only the member name changes. Every other use of `MusicOnly` still needs a look, including settings, XAML bindings and any defaults from `GenerateDefaultPostProcessOptions`. If settings store the enum by name, saved "MusicOnly" values would probably stop parsing. A test should check that a `Music` target still picks the audio-only stream and produces an audio file, and that `MusicAndVideo` is unaffected.